The navigation helpers in Tools.uGUI can only be called as plain static methods today. Callers have to write something like ControlsNavigationHelper.SetupControlsHorizontalNavigation(list) instead of calling the setup directly on a collection of Selectables or on a single Selectable. Other code, such as the option buttons in AnvilOfSoulsManager, already uses the member-call style and does not compile. I want the helpers usable that way, with no change to how they behave.

SetupControlsHorizontalNavigation and SetupControlsVerticalNavigation take an IEnumerable<Selectable> as their first parameter. SetupExplicitNavigationWithCommonParent takes a Selectable first. All three are static methods on the helper class, but none is declared as an extension. So AnvilOfSoulsManager's _optionButtons.SetupControlsHorizontalNavigation(wrap: true) does not resolve. The fix is to mark the first parameter of each with `this`. That makes them extension methods, and existing static-style calls still compile unchanged. The other option would be to rewrite every caller to the static form, but the member style reads better at the call sites. The enclosing class must be a non-generic, non-nested static class for `this` to be legal. I still need to check that before relying on it.

Behaviour does not change. The wrap-when-null rule (wrap only when more than four controls are kept) and the clearNavigation and checkActiveInHierarchy handling stay as they are. One thing to watch is overload resolution. If a caller's collection is a List<Button>, IEnumerable covariance lets it bind to IEnumerable<Selectable>. Other call sites, such as the SetupExplicitNavigationForSelectables calls, now use ToList<Selectable>(), which probably fixes that method's inferred type. I should also check that no other extension with the same name is in scope for Selectable, since that would make calls ambiguous. A test should confirm that a static call and an extension call give identical explicit navigation links, including wrap at the threshold.